The SyncDrive solution does not build cleanly. Several files still refer to namespaces and types by qualified paths that no longer resolve, and they carry stale using directives. The goal is to get the projects compiling again without changing behaviour, so that further work can proceed.

BaseStackedVaultProvider implements Framework.Server.IVaultProvider, exposes UnderlyingVaultProvider with that qualified type, takes it as its constructor argument, and declares OnAuthChange as a JalvaRia.Framework.Events.AuthChangeHandler. Those qualified paths probably no longer resolve. The file already imports JalvaRia.Common, so I expect IVaultProvider and AuthChangeHandler are reachable through it. I still need to confirm that, and also that no second IVaultProvider in scope makes the simple name ambiguous. My plan is to use the simple names everywhere, including the region label, and to leave members, the constructor, and the LocalOnAuthChange forwarding as they are. I am choosing not to add a Framework.Server using, because that namespace probably does not resolve.

Other files need similar cleanup. I need to drop stale usings such as Axum, Wrapper, Persistence and ReportModel. I need to add aliases for CloudConfig and RegistryConfig where those names are ambiguous. USBModemManager has to be brought in with using static. OnError should take an Exception parameter so it matches the observer interface. The main check is that the solution builds and that auth-change events still forward through stacked providers.